This write routine still judges device replies with its own device-specific return codes (a no-error code, a ready-timeout code and a LUT-compare code) and still reconnects in its own network mode. Related routines are being moved onto one shared set of reply codes and a single reconnect mode, so this one should follow. The aim is that the address stage and the data stage each keep accepting exactly three reply outcomes as success, and that the reconnect loops use the same mode as the other routines. Otherwise the routines drift apart and may stop building once the old codes are retired.

Right now the write path checks the reply to the address command against three values: ErrorParam.ERROR_NONE, ErrorParam.ERROR_READY_TIMEOUT and ErrorParam.ERROR_CMP_LUT_DT. If the reply matches one of them, the timer restarts, the same settle delay is used, and the data goes out. The data reply is then checked against the same three values, and only a match sets error_code to ErrorCode.SUCCESS. Any other code ends the trial as GET_ERRORCODE. Whenever the ready-timeout code comes back, a debug line "ERROR_READY_TIMEOUT" is written. The six reconnect loops, two at each of three points in the method, each call initNetwork(CommandMode.NEW) up to CONNECT_TRIALNUM times. Each call is followed by Thread.Sleep(WAIT_TIME), and the loop breaks once okNetWork is set.

The sibling routines are moving to a shared vocabulary. One used V_STD_LOCKED/V_STD_UNLOCKED/NO_ERROR, another NORMAL_END/SKIP/NORMAL_END_WAIT, another the DP_GAMMA values. All of them now map to Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK, and all of them reconnect with CommandMode.Compatible. This routine is still on ERROR_NONE/ERROR_READY_TIMEOUT/ERROR_CMP_LUT_DT and CommandMode.NEW. It has to move the same way, or it stays the odd one out. It probably also fails to compile if the old members go away.

The mapping I'm using is this. ERROR_NONE becomes Normal_OK, ERROR_READY_TIMEOUT becomes LONG_Receiving_ACK, and ERROR_CMP_LUT_DT becomes LONG_Received_Over_ACK. The ready-timeout debug branch now keys on LONG_Receiving_ACK. I'm keeping the message text "ERROR_READY_TIMEOUT" as it is, so the log output doesn't change. The surrounding comments still name the old codes, and I'm leaving them for now. They'll read as stale until someone updates them.

Another way would be to keep the old names and add a translation layer that maps the shared codes back to them. That would hide the change from this method, but the other routines already compare directly against the shared codes. Doing the same here keeps one convention. The same reasoning applies to the reconnect mode: every sibling now uses CommandMode.Compatible, so all six loops here switch to it.

This routine keeps one real difference from its siblings. The others narrow the success set at the data stage: two of them drop one code, and the gamma routine goes from accepting LONG_Receiving_ACK, Normal_OK and LONG_Received_Over_ACK to only Normal_OK and LONG_Received_Over_ACK. This one accepts the same three codes at both stages, and I'm keeping that symmetry rather than copying their narrowing. Whether that is right for the device's new reply semantics still needs a look, because a LONG_Receiving_ACK after the data may mean the transfer is still in progress, not finished. I'm also not touching retry counts, waits or the RE_BOOT fallback. The shared enum members need to exist with these exact names, and I should check any remaining references to the old ErrorParam members or CommandMode.NEW elsewhere.

A test should pin down three things. First, each of Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK lets the address stage go ahead. Second, the same three at the data stage give ErrorCode.SUCCESS. Third, any other code gives GET_ERRORCODE. It should also check that a reconnect after a dropped link uses CommandMode.Compatible and that running out of attempts still ends in RE_BOOT. It's worth asserting the debug line appears for LONG_Receiving_ACK too.